In the concrete sections form, several controls do nothing when the user interacts with them. Picking a rebar entry in the CBX_Rv combo box, clicking or double-clicking the drawing picture box, and ticking "use custom reinforcement" all fail to run their handler code. The same kind of dead handlers show up in the tiebacks and helical wizard forms. These forms need to respond to the user again, so that rebar choices, the drawing tools and the custom-reinforcement panel behave as the handler code intends.

Right now CBX_Rv_SelectedIndexChanged, PIC_Draw1_MouseClick, PIC_Draw1_MouseDoubleClick and CHK_UseCustomReinforcement_CheckedChanged are plain private subs with no Handles clause. Unless something wires them up with AddHandler, which I still need to confirm, they never run. The symptoms fit that. Selecting a rebar size does not update the section. Clicking the drawing does not place bars. Double-clicking does not reach Handle_DoubleClick. Toggling the checkbox never shows GRB_User or disables Panel_Rebars_Bot.

The fix that matches the rest of VB is to add Handles for each control's event, like Handles CBX_Rv.SelectedIndexChanged. I could also put AddHandler calls in the constructor or Load, but that spreads the wiring away from the methods. Handles keeps each event next to its code and needs the controls declared WithEvents, which the designer normally does. I have to check that no AddHandler for these same events is left anywhere, or each handler would fire twice. The same gap exists in the other partial files of this form: TXT_Theta and CBX_Rv Validating/Validated and the TOG_Add_* PressedChanged handlers. It also exists in FRM_Tiebacks and FRM_HelicalWizard, so I fix all of them together.

I also need to watch for events that fire while the form loads or a section is selected. Once CHK_UseCustomReinforcement is wired, setting it from code will run the visibility logic. The summary says the section flag is written elsewhere, so that should be harmless. CBX_Rv_SelectedIndexChanged, however, may run with a negative LST_ConcreteSections index, and I want to guard against that. A test should select a rebar, toggle the checkbox, and click the picture, then confirm that each handler's effect appears exactly once.